The play scene's mission HUD is only a stub: starting a level, completing a mission, or leaving the scene throws "not implemented". The HUD should show one label per mission the level has, with how many are still to go. Unused labels stay hidden and the labels clear on teardown, so stage play can run end to end.

Right now PHudMission declares Init, Complete(nMission, nRemain) and Destory, and each one throws NotImplementedException. Any play run that reaches the HUD fails there. The HUD needs labels to write into, so I'm giving it a public UILabel array, lbMission, to be wired in the scene. Init reads the current map from PBlockManager. For each label it decides whether there is a mission at that index: the index has to be inside map.missionType, and the type has to differ from default(EMission). It shows or hides the label on that basis and, for real missions, fills in the starting count from map.missionCnt through Complete. Complete formats the localized "Mission_<type>" string with the remaining count, the same approach the popup uses, so both stay consistent. Destory just empties every label's text.

The bounds check matters because there can be more labels than mission slots on the map. Complete assumes its index is valid and refers to a real mission; the callers in the play flow probably meet that, but it's worth a look. A test should play a stage and check that only the real missions' labels are active and that their text carries the remaining counts.